A player who sits at a Liêng table should show up by name on the screen of another player who joins that table. Nothing checks this today, so a broken join broadcast or seat rendering could go unnoticed in multiplayer.

The Liêng tests so far drive one session through login, sitting, buying in and leaving. None of them puts two sessions on the same server. I want a test with a host session and a second session on host.Server.

The other player logs in as a guest first. It opens the lieng entry from ListGameScreen.listGame and waits on ManageTableScreen. Then the host logs in and sits at lieng, and the other player clicks BetGame.Click. I pull the name from the player0 nameLabel once LiengScreen loads and check that it starts with "guest". If that check fails, the message includes both the show output and the other session's log, since a blank seat is the likely failure. Then I wait on the host for a nameLabel carrying that name, so the host's screen is checked as well.

It is still unclear to me which seat index each side sees. Because of that, the test for now ends by dumping both screens, and that ending has to become a real assertion before the test can pass. What the test should finally pin down is that each player's screen shows the other's name in a seat.